When decoding a parameter's trailing nested custom parameters, a custom parameter that fails to decode (comes back null) does not stop the loop or restore the read position, so decoding can drift over bits that belong elsewhere. A null decode should end nested custom-parameter parsing cleanly and leave the cursor where that attempt started.

Right now the loop over the remaining bits before paraEnd calls CustomParamDecodeFactory.DecodeCustomParameter, and only when the result is non-null, the cursor is still within paraEnd, and AddCustomParameter refuses it does it rewind to custStart and break. A null result skips that branch entirely, so the loop just continues from wherever the factory left cursor. If the factory did not advance, this could probably spin forever; if it advanced partway, the bits it consumed are silently lost. The comment even states that a null does not stop the loop, which is the behaviour I want gone.

I'll treat null the same as a refusal: rewind to custStart and break, so the enclosing decoder sees the unparsed bits untouched. I keep the existing cursor <= paraEnd guard on the add path, and a result that decodes but overruns paraEnd still falls through as before. The comment needs updating to match. A test should feed bits after the Data field that the factory cannot decode and check the loop terminates with cursor equal to its position before that attempt.